The updater's "check for new version" gets multi-part version numbers wrong. It treats a version like "1.10" as a decimal, so it ranks it below "1.9" and tells the user they are already up to date when a newer release exists. Versions should be compared segment by segment as whole numbers, in every place the updater checks. The form should also show the current version when it loads.

Right now the check handler compares `decimal.Parse(_chkInfo[1])` against `decimal.Parse(_currentVersion)`. That makes "1.10" read as 1.1, which is less than 1.9, so no update is offered. It also can't cope with three-part versions like "1.2.3", because those aren't valid decimals. The other updater form does the same decimal comparison, so fixing only this file would leave the two disagreeing. I'll put a small `CompareVersions` helper here, make it internal static so the other form can call it, and switch both call sites to it. I'd rather write this than use `System.Version`, which needs at least two parts. The helper splits on '.', parses each segment as a long, and treats missing trailing segments as 0. That way "1.0" equals "1", which matters most for the "already latest" message. Non-numeric text still throws FormatException, and the existing comment already notes that, so that behaviour stays the same.

Separately, `FormUpdater_Load` clears `lbCurVer`, so the user never sees their own version. I'll fill it from `_currentVersion`, falling back to empty when it is null. The test should show the form with CurrentVersion "1.9" and assert the label shows "1.9". Checking against "1.9" should give the up-to-date message, checking against "1.10" should show "1.10" as the new version, and "2.0" should still work.